Online play needs a playable room game, where the host's hero runs around and opens doors. Today the only place that builds the hero and camera setup is the offline prologue, and it always adds its own local enemy group and game UI. A networked room cannot use it. Also, after the first scene build, later builds in the same process (another world or test) do not get the hero's art prefabs, such as the ghost effect. Both need fixing so the online game can start.

Prologue currently does everything in one body. It calls HookArt, makes the "target" rig, puts the nan1 hero at the origin, sets up MouseLookcc, the main camera and its effects, creates zhuangtai and maincc with main.nan1 set to the hero, and then adds EnemyGroup at (0, 0, 20) and GameUiRoot. The online room's game needs the first part exactly: same hero, rig, camera and scene state. It should probably not get the offline enemy group, since the room's server side presumably handles enemies through the sync prefabs. Copying that setup into the online scene would let the two drift apart. So I'll move the hero, rig and state setup into a helper that returns the hero and hands back the rig through an out parameter. Prologue then calls it and adds the enemy group and UI as before, so its result stays the same, and the online scene can call the same helper.

HookArt returns early once artHooked is set, so Resources.RegisterPrefab for things like "texiao/fj_Ghost" only ever runs the first time. If the prefab registry is cleared between worlds, which I still need to confirm, a later scene build finds no ghost prefab. Only the onPlaceholder subscription must be guarded, because adding it twice would build the animation clip twice. The prefab registrations below it should run on every call. Tests should build the prologue, then in a fresh world build the online game, and check that the hero, maincc.nan1 and the ghost prefab load there, and that no offline enemy group appears online.